The Tools menu items for data modification, encryption, code-page conversion and duplicate removal do nothing yet. Users need them to actually run on the chosen columns in the background. After duplicate removal they should be told how many records were marked.

Right now the background worker's dispatch switch has a bare modify case with a TODO for issue 9 and only breaks. The crypt, convert and duplicate jobs have no case at all. The completion switch says nothing after tools jobs. The form side now collects parameters into fields: modifyFunction, cryptKey, fuzzyAlgoritm, fuzzyLimit. So the worker only has to pass those fields to the matching dbShow method. For modify that is ModifyColumns, for crypt it is Crypt, and for convert it is ConvertCodePage.

The exact and fuzzy duplicate jobs differ only in a flag. I'll let them share one case and pass whether the job is deleteDuplicateFuzzy, plus the algorithm and limit. The result goes into duplicatesCount. The completion handler then shows "Помечено на удаление дубликатов: " with that count for both kinds. Showing it there keeps the MessageBox off the worker thread.

Tests should pin down a few things:
- each job name reaches its method;
- the fuzzy flag is true only for the fuzzy job;
- the reported count matches the records actually marked.